Printing from this form can leave it unusable. If Office is missing, or an exception is thrown while the file is generated, the controls stay disabled. Exceptions are also swallowed without any message. Separately, looking up a control by name often returns nothing for controls nested inside containers. The form should recover after a failed print, report errors, and find nested controls reliably.

In the print path, the early return after the "暂时不能打印" message leaves the controls in whatever state they were put in. The empty catch block hides every failure and has the same effect. Those controls were probably disabled earlier in the method; I still need to confirm where. The fix is to call SetControlEnable(true) before that return and in the catch, and to show ex.Message so the user knows why it failed.

The lookup has two bugs. In the method that walks this.Controls, the loop returns after checking only the first top-level control, and it caches null in finddic under that name. In GetChildControl, the recursive call's result is discarded, so a match inside a nested container is lost. The fix is to propagate a non-null result from the recursion, and to keep looping over top-level controls until one matches. After a full miss I still store null in finddic, which keeps the existing cache-miss behaviour and avoids repeated scans. One risk remains: if finddic is a Dictionary, Add throws on a duplicate key. That depends on the surrounding check that returns cached entries, which I should verify.

Tests should cover:
- a control nested two levels deep under the second top-level container is found;
- an unknown name returns null;
- the controls are re-enabled after a simulated print failure.